With "Show changes" on, the diagnosis page of a BACnet client puts per-second rates on the wrong rows: the client's own fields, such as udpPort, get rate suffixes meant for the diagnosis counters. The rows should show their real values, with rates only where they belong. Refreshing the page should also keep working after an overlapping update and after the page saves or reloads its data.

When show changes is active, the code walks the fields of BACnetDiagnosis and pairs each one with m_properties[i] by position, then calls AppendPerSecValues. The comment assumes ClientInfo comes after the diagnosis fields. It actually sits between them. From that point on every rate shifts by one entry, so client rows such as udpPort get rate text appended. A full rework that looks up entries by name would be sturdier. For now the smallest correct step is to skip the entry whose propName is "ClientInfo" during the walk and fix the comment to match. The pairing still depends on order, and the comment has to keep saying so. A test should build a client page whose device has only the plain client statistics, turn on show changes, and run two updates. It should then check that udpPort reads 47808 and that no value cell contains "/s)".

Two other problems sit in the same refresh path. In UpdateOnlineOfflineData, a call that finds m_bInUpdateOnlineOfflineData already set returns early, but its finally block still clears the flag, which switches off the guard while the first call is still running. I want a local flag so that only the call that set the guard clears it. In UpdateData, adsClient is disposed when it is connected and then left as it is. Any later use of that field probably hits a disposed client, so I replace it with a new TcAdsClient right after disposing.